The editor's map list test only checks the first shipped stage, which fits on one screen. It never shows that a player can reach maps listed below the screen. We want the test to give the editor more maps than one screen holds and confirm that the hidden ones can be dragged into view. That way scrolling in the map list is proven to work, not assumed.

Today the test reads the shipped stage1_1.bytes, destroys the player, boots, and walks through settings, logout and net login to the editor's ShopListPanel. It then only checks that stage1_1 and a Save button show, so a map list that can't scroll would still pass. To make the list overflow, I'll write copies of the shipped bytes as stage1_4 through stage1_16, giving sixteen maps, and delete them in the finally block along with restoring stage1_1. Boot moves inside the try so the copies are cleaned up even if booting fails.

The test asserts that exactly six of the sixteen rows are off screen at first, using Player.Seen. This pins down that the list really overflows and that the copies are picked up. Then it drags from 480,100 to 480,500, waits a second for the scroll to settle, and asserts that all the collected rows are now seen. This probably relies on MapScorllUIPanel getting real corners in the scene setup, which is changing with this. The count of six depends on the screen size and row height, so it is a deliberate pin on the layout, not a loose check. The existing clicks on stage1_1 after the drag still need to work, which the later assertions cover.